The photo form's code is hard to follow because several names say something other than what they mean. The two fields holding the selection's size are named as if they were a second corner, the resolution value is called "dyn" although it is dots per inch, the background-removal routine has a misspelled, vague name, and the routine that redraws the printable sheet still carries a list-view name. Readers have to rely on comments to learn what each one does. I want names that describe their real purpose, with every behaviour of the form kept exactly as it is now.

Today the form tracks a drag on pbImage with x1 and y1 for the press point and x2 and y2 for the rest of the selection. Despite their names, x2 and y2 are not a second corner. On each mouse move they are set to e.X - x1 and e.Y - y1, passed straight to DrawRectangle as width and height, and later scaled into cropWidth and cropHeight. A comment exists only to warn readers about this. The int dyn is described in its own summary as dots per inch and is used everywhere in SetResolution and MeasureToPixels. SettAllBackground sends the photo to the online service and resizes the cut-out. UpdateListView builds a 1200 by 800 bitmap of copies, so it draws the sheet and has nothing to do with a list view.

The cause is only naming. The logic is correct, but each misleading name forces a reader to trace its uses or trust a comment. I rename x2 and y2 to selectionWidth and selectionHeight, dyn to dpi, SettAllBackground to RemoveBackground, and UpdateListView to UpdateSheet. The comment in the mouse-move handler then shrinks to the one point the names cannot carry: the width and height are measured from the press point, so they can be negative while the user drags left or up.

I considered switching to a Rectangle or a second real corner and computing the size at crop time. The code already hints at this, because the mouse-up handler normalises by shifting x1 and y1 and negating the size. That would change how the normalisation and the crop arithmetic work, and it would risk small behaviour changes in the preview rectangle during a drag. A pure rename keeps every expression the same and only makes them readable, so I leave restructuring for another time. For the same reason dpi stays a field with the value 200 rather than becoming a constant. That would be a separate decision, and the value is not changed here.

The edge cases are the ones the existing code already handles, and they must come through untouched. A drag left or up gives a negative size, which is drawn as is during the move and turned around in the mouse-up handler by adding it to x1 or y1 and negating it. The crop then scales x1, y1 and the two sizes by the image-to-box ratio. A zero-size selection still reaches source.Clone as before. The recursive retry in RemoveBackground, up to trycount < 3 after a three-second sleep on a name-resolution failure, must call the new name, or it would fail to compile.

Other places need updating as well. Every call to UpdateListView, in the caption and text handlers, the colour picker, cmbLayout_SelectedIndexChanged, both crop paths and the reset handlers, becomes UpdateSheet. The btnGetTwo handler calls RemoveBackground(0). Every SetResolution and MeasureToPixels call uses dpi. These members appear to be private to the form, but the class may be partial, so I still need to search the designer file and the rest of the project for any remaining references to the old names before building.

A test for this change should confirm that nothing behaves differently. Given the same source image and the same press and release points, including a drag toward the upper left, the crop should produce the same rectangle and a 275 by 354 bitmap at 200 dpi, the same as before the rename. The sheet bitmap should still be 1200 by 800 at the same resolution. Beyond that, a clean build and a check that no old identifier is left anywhere is what matters most.